Saved games drop the player's notifications. After saving and loading from the in-game menu, pending items such as a hero recruitment offer or a completed quest deed should still be listed, each should open, and the hero offer should still recruit through its window.

Today a notification gets its guiElement only inside Bind, the first time it is bound to a GameEvent. It also sets up its components somewhere on that path. Once the notification manager is written to and read from the save, the notifications it restores are built through the constructor and never bound to an event. That leaves them with no guiElement and probably no registered components, so their list items and windows cannot be shown. I'll set the element from the type name and call RegisterComponents in the constructor, and drop the lazy lookup from Bind. A notification's look belongs to its type, not to an event, so this holds for both created and loaded ones.

RegisterComponents now runs from the base constructor, before any subclass constructor body. Overrides that rely on subclass fields still need a look. The serialization service must read and write the GuiNotificationManager. The test should save with a recruitment offer, a recruited notice and a QuestFleetCommand deed listed, then check the same list after loading, that every notification opens, and that recruiting HeroPilotVesper through the window works.